When a server proxy call fails before its service client is created, the catch block throws a NullReferenceException while trying to abort the client. That exception replaces the real one, so the log entry and the "FAILED " status with exception details are lost. The caller should get the actual failure, logged and reported, in every method of every proxy class.

Each proxy method declares objServerService, creates it inside the try, and on any exception calls objServerService.Abort() first thing in the catch, before WriteLog and before setting stringStatus to "FAILED " and filling stringResult. Abort is used rather than Close because closing a faulted channel throws. But if the exception happens before the client is assigned, for example while building or constructing it, the variable is probably still null. The Abort call then throws, and the original exception is neither logged nor turned into a status. I will guard the call with a null check and keep Abort. A broader try around Abort would also hide genuine abort failures, and the null case is the only one I know about.

This same catch pattern appears in many proxy classes, so every copy needs the guard, including files I have not opened yet. The finally block probably checks state before calling Close and needs a look for the same null case. A test should make client construction throw and check that WriteLog runs, stringStatus is "FAILED ", and stringResult[0] holds the original exception's type name.